The restore UI code in the Dalvonia namespace no longer builds against the current shared libraries. It still imports namespaces that the project no longer provides, such as LogHelpers, LogManager, OnlineRestoreAuthentication and QuavaNixProperties. It also uses member names that have since been renamed: the start and end stub report types, the unsigned string-hash helper, the abort "Success" result and the populate-files success code. Restore, abort and status reporting should compile and behave as before against the current API, with every file ID computed the same way everywhere so that lookups keep matching.

This file drives a restore. It sends a status report when the restore starts and another, with `JobRunCount` and `JobRunSize`, when it stops. It looks up delta items by a hash of the file path and checks the outcomes of the abort handler and the populate form. Several of these touch points refer to names the shared code probably no longer exposes. Those are `StatusReport.ReportType.STARTSTUB`/`ENDSTUB`, `HashGenerator.uComputeHashForString`, `AbortCSFilesHandler.AbortFilesResult.Success` and `PopulateFiles.ExitCode.Error.Success`. The file also has `using` directives for namespaces that are gone. I will drop the dead imports and switch each reference to its current name: `RestoreStarted`/`RestoreCompleted`, `sComputeHashForString`, `AbortSucess` (spelled that way in the enum) and `PopulateFiles.PopulationError.ErrSuccess`. The comparisons stay as inequality checks, so the failure branches fire on the same conditions as before.

The hash change is the one that can quietly break behaviour rather than the build. `GetItemFromDeltaListByID` only finds an item if the ID was produced by the same function that built the list. The code that builds IDs already calls `sComputeHashForString` in one branch, while other call sites still use the old helper. I therefore have to move every caller at once: the item and chunk ID generation, the progress and finish handlers, and the other list views. Otherwise a file registered under one hash is looked up under another and is treated as missing. A near-duplicate helper would be tempting, but one hashing function keeps the keys consistent.

Other files still carry similar stale imports and aliases and need the same cleanup. A test should pin down three things. An item added to the restore and delta lists must be retrievable by recomputing the hash from its path, including the derived block-ID and chunk-ID cases. A start and a stop report must be produced with the new types. A non-success abort or population result must still take the error path.